If the sign-in server is briefly unreachable when token renewal comes due, the client stops renewing for good. The refresh fails, the fallback sign-in fails too, and nothing tries again. Renewal should resume on its own once the server comes back, so sessions survive short outages.

Today `RefreshTokenAsync` runs from a one-shot `_refreshTimer`. Only a successful refresh or re-authentication calls `ScheduleRefresh`, which replaces the timer. On any refresh failure the catch block falls back to `AuthenticateAsync`. If that throws as well, for example because the server is down, nothing reschedules the timer, so renewal never fires again. Since the call is fire-and-forget, the exception is probably just lost.

The smallest fix is to wrap the fallback `AuthenticateAsync` in its own try/catch. On failure I re-arm the existing timer with `_refreshTimer?.Change` to fire once more in 5 seconds, keeping the infinite period so the one-shot model stays. When that run succeeds, the normal path calls `ScheduleRefresh` again. I prefer this to a new periodic timer because the one-shot design stays intact. During a long outage it simply retries every five seconds, which is acceptable.

The constructor comment needs updating to match. A test should start a server with a short token lifetime, authenticate, and stop the server. It should let the renewal and the fallback both fail, then restart the server on the same URL and assert that `CodeAuthenticationChanged` fires within a few seconds.